The IPAM cmdlets in the NSX Policy infra module, such as Invoke-GetAllIpAddressBlocksUsage, have fallen out of step with the Policy bindings. The PolicyIpamApi proxy in those bindings now expects a fourth constructor argument, so these cmdlets no longer build against it. Their references to the proxy type also use a short Api. prefix, which makes it hard to tell which PolicyIpamApi is meant from inside a namespace that also ends in Api. The cmdlets should build against the current bindings, refer clearly to the binding's proxy type, and behave for callers exactly as before.

Today InvokeGetAllIpAddressBlocksUsage derives from OpenApiInvokeCmdlet2<Api.PolicyIpamApi>. Its CreateApiProxy override builds the proxy as new Api.PolicyIpamApi(client, client, configuration), passing the same ApiClient for both client roles so that both kinds of call share one connection and configuration. CallApiProxy takes the same short-named type and passes the optional arguments through unchanged. The binding's constructor now takes a fourth parameter, so that three-argument call is the break. The short Api. prefix is a second concern. The cmdlet itself lives in EvteTo.Sdk.Nsx.Policy.Infra.Api, so a reader cannot tell at a glance whether Api means this namespace or the binding's.

I will pass null as the fourth constructor argument. Nothing in these cmdlets has a value to supply for it, and null probably keeps the proxy behaving as it did with three arguments. I still need to check what the binding does with a null there before I rely on that. I will spell the proxy type out as EvteTo.Bindings.Nsx.Policy.Api.PolicyIpamApi in the generic base, in the return type of CreateApiProxy, and in the parameter of CallApiProxy. That makes each signature unambiguous. The constructor expression keeps the short Api.PolicyIpamApi form, so I need to confirm it binds to the same binding type. Otherwise the returned object would not match the declared return type.

The same pattern repeats across the other PolicyIpamApi cmdlets: the single-block usage, block state, allocation state and free-subnet-count cmdlets. Each needs the identical change so they all compile against the new binding and stay consistent, and any further cmdlets built on this proxy need the same treatment. A test should show that the module builds against the current bindings and that the proxy is still created with one client in both roles. It should also show that calls with and without the optional parameters (Cursor, IncludedFields, IpAddressBlockPath, SortBy) still reach the binding with null for anything left unset.